The DbModel classes in Com.Cyvenex.H1.DbModel, including this reward-holding class with its itemRewards list, cannot carry the fields that their persisted rows need. These are a record id, the owning player, related ids, a state value, and a version marker. The data must round-trip through the models, so these fields need to be added.

Today this class exposes little more than its item-reward collection, through a property backed by itemRewards. There is nowhere to hold the row's own id, the DH record it belongs to, the owning player, whether the reward has been claimed, or a version stamp. Any code that loads or saves these rows has to keep those values elsewhere or drop them. The sibling models in the namespace have the same gap, so I'm filling them all in the same style. Each gets plain backing fields with get/set properties, includes a PId and ends with a string Version.

For this class that means Id, DHId and PId as long, RewardState as int, and Version as string. I'm matching the naming of the other models, such as DHId and PId, so mappers can treat them alike. A plain int suits RewardState because another model also holds FightState as an int, and the meaning of each value still needs a look in the calling code. Version stays a string, and I don't interpret its contents. The mapping or persistence layer probably needs updating to fill these properties. A test should set each property, read it back, and check that a full load and save keeps Id, DHId, PId, RewardState and Version.